The discharge summary test always seeds an unrelated DISCHARGESUMMARY row with DS_SLNO 7 before saving, so it only ever checks that the serial continues from an existing one (8). Nothing checks what happens on an empty table, when the very first discharge summary is written. That first-ever case is where numbering is most likely to go wrong. The test should cover it: on an empty table the summary should be numbered 1, and the test's summary comment should say so.

SummaryOfAnAdmissionIsWrittenAndReadBack empties dischargesummary, ipadmiss and doctor. It then inserts a stray summary (DS_SLNO 7, for IP000/P009) and expects SaveEditDischargeSummary to give the new summary DS_SLNO 8. That proves "next number after the highest". It says nothing about a table with no rows. There the maximum is probably NULL, and the code has to turn that into 1 instead of failing or writing a null or zero. The radiology request form tests are moving the same way: their first save on an empty RADIOLOGY_REQUEST is expected to get SLNO 1, and the pre-existing row is only seeded in the test that needs it.

I am dropping the stray insert here and expecting 1D for DS_SLNO. The doctor and the admission IP001 (status 'ADM', admitted 2024-03-01 09:30) stay as they are, so the rest of the assertions still hold: the single row read back, DSC_COURSE, DSC_ADVICE and REVIEWDATE. I am not keeping both cases in this test. The "continues after an existing number" behaviour is a plain increment, while the empty start is the edge worth pinning. Also, the test emptied the table and then refilled it, which hid that edge. The summary comment gets "1 for the first" so it says what the test now asserts.

If the BLL's numbering does not turn an empty maximum into 1, this test fails. I still need to look at how SaveEditDischargeSummary works out the next DS_SLNO before I rely on it passing. The value is compared as a decimal, 1D, matching how the column came back before.